The server configuration class reads and writes its settings under a key in the local machine registry. Every helper that checks, reads, writes or deletes a value opens the registry key and never closes it. Each call leaves a registry handle open until the garbage collector gets to it, which for a long-running server means handles can build up. Each registry handle should be released as soon as its operation finishes. Callers and stored data should see no difference: the same values are read, written and deleted, and the existence checks give the same answers.

Every registry helper in this class opens a RegistryKey and leaves it open. KeyExists and RegKeyExists call OpenSubKey on reg_key_path. DeleteKey, GetKeyValue, WriteKeyValue and CreateDefaultKey call CreateSubKey with ReadWriteSubTree. None of them call Dispose or Close. RegistryKey wraps a native handle, so each call holds that handle until finalization. In a server these helpers probably run repeatedly, so that is a real cost even when nothing fails.

The fix is to dispose each key when its method finishes. A using block in each method does this and also releases the handle if SetValue or DeleteValue throws, which an explicit Close at the end would not. Another option is to keep one key open as a field for the whole object lifetime. I'd rather not: these methods mix read-only and read-write opens, and a long-lived field would need its own disposal story for the class. Opening per call keeps each method self-contained. The one-line expression bodies of KeyExists and RegKeyExists become block bodies so they can hold the using. CreateDefaultKey keeps its loop as it is, still skipping the "Color" entry, just nested inside the using.

Edge cases. In RegKeyExists the key is null when the subkey is missing. A using over a null reference is legal in C# and simply skips Dispose, so the method still returns false without throwing. GetKeyValue returns from inside the using. The value is read before the key is disposed, and GetValue returns plain values, not objects tied to the handle, so the result is unaffected. In KeyExists, the result of OpenSubKey is still dereferenced directly. Its behaviour when the subkey is missing stays as it is today and may be worth a separate look. DeleteKey still calls KeyExists first, and that call now opens and closes its own key before the write-mode key is opened.

Nothing outside these methods needs to change, since their signatures and return values stay the same. A test should pin down unchanged behaviour. A value written with WriteKeyValue reads back through GetKeyValue. DeleteKey removes it, after which KeyExists reports false. CreateDefaultKey writes every default except "Color". RegKeyExists returns false when the subkey is absent and true after it is created. Calling these helpers many times in a loop without errors is a cheap way to check that handles are no longer piling up.